The jitter counter on GlobalParam is spelled Rand_InterVal, with a stray capital V in the middle. That breaks the PascalCase used by the rest of the class and makes the field easy to mistype or miss when searching for it. The counter drives the "every second call" shake offset (RX/RY/RF), and it is touched in several repeated blocks. I want it spelled consistently as an ordinary "Interval" everywhere it is declared and used. The behaviour of the jitter must not change: same starting value, same cadence, same offsets.

Right now GlobalParam declares a public static int Rand_InterVal that starts at 2. In this file four nearly identical blocks each do the same thing. They increment the counter, and when it is divisible by 2 they draw RF from rnd.Next(2) and RX and RY from rnd.Next(3), then reset the counter to 0. When RF is 1 they negate RX. So a fresh offset is picked on every second pass. Nothing about that logic is wrong. The only problem is the name: the odd capital V doesn't match how the rest of the codebase writes compound words, and anyone searching for "Interval" won't find it.

The fix is a pure rename to Rand_Interval. I considered pulling the four duplicated blocks into one helper while I'm in here, since the repetition is obvious. I'm keeping this change to the rename so the diff stays mechanical and easy to confirm as behaviour-neutral. Folding the blocks together would mix a refactor into a spelling fix, and I'd rather do that separately if at all. I'm also not touching the initial value of 2, the modulus, or the ranges passed to rnd.Next.

The declaration in GlobalParam has to change along with the uses. In each of the four blocks the counter appears three times: the increment, the modulus check and the reset. Every one of them must be updated, or the build fails on the missing old name. C# field names are case-sensitive, so a partial rename can't silently resolve to the wrong member. It just won't compile, and that is a useful guard here. Other files may also read or write Rand_InterVal, and I still need to search the whole project for the old spelling before calling this done. Any serialized or reflected access by name would probably be the only thing a compiler wouldn't catch, so that is worth a quick search too.

There is little to test behaviourally. A clean build proves no reference was missed. If there is a test around the jitter, it should pin down the cadence. Starting from 2, the first increment gives 3 and no new offset is drawn. The next increment gives 4, a new offset is drawn and the counter goes back to 0. From then on, every second call draws new values.